Cleanup in the Theora encoder wrapper is not idempotent. If the destructor logic runs more than once, or runs when some native resources were never allocated, it frees or clears pointers that are already gone or null. Cleanup should tolerate repeated calls and partially initialized objects.

Right now `_CppDestructor` unconditionally calls `th_encode_free` on `encoder`, `th_info_clear` and `delete` on `format`, `th_comment_clear` and `delete` on `comment`, and `gm` on `inData`. It never resets the fields afterward. A second invocation, which could happen if both a dispose path and a finalizer reach it, would hand the same native pointers back to the free routines. Likewise, if construction failed partway, some fields are probably still null, and passing null to these routines may not be tolerated. I will guard each resource with a null check and null the field right after releasing it. That is simpler than adding a separate "disposed" flag, because it also covers partial construction.

I keep the existing order: info and comment are cleared before their structs are deleted, as the comment requires. The clear and delete stay inside the same guard so a struct is never deleted without first being cleared.

A test should call the cleanup twice and expect no failure. It should also run cleanup on an instance whose encoder allocation never happened. Whether callers elsewhere rely on these fields after cleanup still needs a look.